The test helper that answers modal dialogs exists twice. StoreTests has its own copy, and MeetingSettingsTests has a near-identical one that also handles folder pickers. Other test classes, such as the admin form test, reach into StoreTests to use its copy. There should be one shared helper that every test class uses, so dialog handling stays consistent and is maintained in one place.

Right now StoreTests.Dialogs is internal static. It answers FormAlert prompts and file dialogs through reflection, using a private NP binding-flags constant. MeetingSettingsTests keeps a private copy of the same code that also fills in FolderBrowserDialog by setting selectedPath and DialogResult.OK. The admin test calls StoreTests.Dialogs to pick the community database, which ties it to an unrelated test class. I'm moving the fuller version, with its folder parameter, into the shared helper class next to F<T> and the other timer-driven watcher. That class needs System.Linq for Cast and ToList. I'm naming its flags constant DialogNP so it doesn't collide with anything else there.

After that, both local copies and their NP constants go. The admin call becomes a bare Dialogs call, which assumes the test file already has static access to the shared helpers; I should confirm that. The Mono guard against a tick on a disposed timer has to stay. The existing store, meeting-settings and admin tests should still pass, and the admin test should still get no alert texts back from buttonOptDb.